Saved surprise effects do not survive separately. Whatever index is passed when saving a surprise's head position, scale, rotation, head image and effect paths, every surprise writes to the same stored record, so saving one overwrites the previous one and loading any index returns the last one saved. The stored vectors also lose precision, and on devices whose language uses a comma as the decimal separator they may not read back correctly at all. Each surprise should keep its own record and get back exactly the values it saved, whatever the system language.

Right now `setSupriseEffectInfo(info, index)` and `getSupriseEffectInfo(index)` both take an index but never use it. Every value goes to a fixed PlayerPrefs key such as `supriseHeadPosKey` or `supriseEffectPathKey`. The six fields of every surprise therefore share one slot, and the last write wins. The fix for this part is simple: append the index to each key on both sides, so surprise 0 and surprise 1 each get their own six entries. Both methods have to change together. If only one side changes, the reader looks under keys the writer never filled.

The vectors have a second problem. They are stored with `Vector3.ToString()`, which in Unity uses a short default format, so a value like 12.34 or 0.125 probably comes back rounded. That string also follows the current culture. `Vector3FromString` parses each component with `float.Parse` and no format provider, so it depends on the device language as well. Where the decimal separator is a comma, a written component like "1,5" also gets caught up in the split on the punctuation characters, which probably includes the comma that separates x, y and z. The parse then breaks or produces shifted values.

I could try to make the parser smarter about commas, but the cleaner route is to control the format at both ends. I'll write vectors through a small helper that uses `string.Format` with `CultureInfo.InvariantCulture` and the "R" round-trip specifier, keeping the same parenthesised, comma-and-space-separated shape that `Vector3FromString` already strips and splits. The three `float.Parse` calls then also take `CultureInfo.InvariantCulture`. With this, the decimal point is always a dot, the separator between components is always a comma, and "R" guarantees the float parses back to the identical bit pattern. The debug log of `info.pos.ToString()` stays as it is, because it is only for display.

I see some edge cases. Records saved before this change sit under the unindexed keys, so they will no longer be found. Whether that matters, or whether a one-time migration is worth it, still needs a look at how these records are used. A missing key makes `PlayerPrefs.GetString` return an empty string, and I should check how `Vector3FromString` copes with that for an index that has never been saved. That behaviour is the same as before, but more indices can now be empty. Negative values and zero format fine under "R".

Apart from this file, the callers should be checked to make sure they pass a meaningful index rather than a constant. They probably already pass one, since the parameter exists, but it was ignored until now.

The test should switch the current culture to one whose decimal separator is a comma and restore it in a finally block. It should save two surprises at indices 0 and 1 with distinct paths, and with vectors whose components need more than one decimal, such as 0.125, 2.375, 0.875 and 12.34. It should then reset the engine and read both back. The test should assert exact equality of each vector per index, of all three paths for index 0, and of the head and effect paths for index 1. This pins down three things: the records are separate, no precision is lost, and the result does not depend on the culture.